The bounce method for the renderer uses a local named `vector` for the position it returns to. The name gives no hint that this is the rest position. Rename it so the two tweens read clearly as a rise from rest and a return to rest. The animation's behaviour should stay the same.

The method builds a Vector3 from the renderer's current local x and a y of 0. It tweens `rendererTransform` up by 0.02 along Vector3.up over 0.025s with EaseOut. It then tweens it back to that same vector over 0.025s, starting after a 0.075s delay, with EaseIn. The comment above already explains that local y 0 is the rest height. The variable name `vector` doesn't carry that meaning, so a reader has to work out the intent from the comment. Renaming it to `restPosition` makes the second tween read as "return to rest" without that extra step.

This is a rename of a single local, so no other code needs to change. I'm keeping the argument order, durations, delays and easings exactly as they are, so the bounce timing stays the same. The snap of y to 0 and the z of 0 are also unchanged. There is no new behaviour to test. A check that the renderer ends at local y 0 after the bounce should still pass.